The victory test asserts that the win background is fully opaque at one exact frame, but the fade's float clock can round so that full alpha lands a frame later. The test should check for full opacity only once the full two seconds have surely passed.

Today the victory test steps 90 frames after the background's alpha is seen between 0.05 and 0.15. It then asserts `bg.GetAlpha()` is exactly 1 and that `Canvas/DialogueBox` is absent, and after one more frame it expects the `kiffieVictory1` line. Exact equality at that frame depends on how elapsed time adds up as floats. Rounding can leave the alpha a hair below 1 at the frame where it would be 1 in exact arithmetic. With the splash now actually fading through `CrossFadeAlpha` and checking exact renderer alpha, I am treating exact-frame alpha checks as fragile. I am not loosening equality to a tolerance, because the point is that the fade completes.

I will keep the total of 91 frames from the trigger to the first dialogue line the same. I will move the opacity assertion after the dialogue-box check instead. So the test steps 89 frames, asserts there is still no dialogue box, steps 2 more, and only then requires alpha to equal 1 alongside the victory line. The test should pin down three things: no dialogue appears early, the background is fully opaque by the time the line shows, and the line reads `kiffieVictory1` plus "|no head".